Reading values from the radio in diagnostics mode gives wrong text whenever the unit's reply doesn't end with exactly a two-digit zero fault. A reply such as "value=5 fault=0 OK" loses more than the status and comes back as a clipped fragment. A value that is itself zero, with no fault field, can also lose part of its key. Callers should get the bare value (for example "5") from a successful reply, whether the fault field has one zero or two. Real values must never be trimmed by accident, because tools read settings and counters through this path.

Right now GetResponseValue cuts a fixed six characters whenever the reply ends in " OK". That only fits "=00 OK": "value=5 fault=00 OK" becomes "value=5 fault", and the leftover " fault" is expected to be dealt with later, which is what Pattern1 ("\s*fault$") is documented for. With a single-digit fault, "value=5 fault=0 OK" loses "t=0 OK" and becomes "value=5 faul". The next check then tests EndsWith("=0") and cuts three characters. That is too loose: a reply like "value=0", with no fault field, matches and is cut to "valu". The comment in that block even describes the six-character cut as producing "value=5 fault=0", which it does not. The root problem is that fixed-length cuts assume one exact reply layout.

I'll change the " OK" branch to remove exactly three characters, the space and "OK". Then I'll strip the fault field only when the text ends with " fault=0" or " fault=00". I'll cut at the LastIndexOf(" fault=") with ordinal comparison, so the key and value in front stay intact and the prefix split yields "5". I match the literal field instead of just "=0" so that a value of zero is never touched. A nonzero fault like "fault=01" is deliberately left in the text rather than hidden. Pattern1's summary no longer describes a fixed leftover from this method, so I'll reword it. Whoever uses Pattern1 elsewhere still needs a look to confirm it does no harm now that " fault" is usually gone. The header comment also needs the new description.

Tests should cover "value=5 fault=0 OK" and "value=5 fault=00 OK", both giving "5". They should also check that "value=0" and "value=0 OK" give "0", and that a reply with no " OK" still works. Finally, a nonzero fault should keep its fault text and not lose characters.